When I edit an entry in the anchor-types list dialog, only the displayed line changes. Pressing OK does not write the list back to the host object. The host should get the edited list, written as comma-separated codes in the same form the dialog reads it, so that it can use the user's choices.

The dialog keeps two parallel things. One is tListAnchorType, the list of codes. The other is listBoxAnchorsType, which holds the lines the user sees. In the edit handler, after the definition browser returns a choice, only the listbox item is replaced, as the comment there says. The code list keeps the old value. Separately, I need an OK handler that actually hands the list back. The host passed in a pointer to an object, pListAnchor. It probably reads a comma-separated string, and a test uses "x,," as input. So on OK I enumerate tListAnchorType, join the entries with commas without a leading or trailing separator, write the string through *(object*)pListAnchor, and dispose of the form. Cancel must leave the host untouched.

Fixing the edit path matters. Without it, OK would serialise the stale code even though the line shows the new one. Empty entries from the input must not come back. A test should drive add, a duplicate add that is ignored, OK, and then check "x,y". It should check that remove followed by cancel leaves the string unchanged. It should also check that an edit replaces both the line and the returned code.